Generating the TIPSA label bitmap crashes in two situations. The first is when the route lookup by code fails. The second is when the client or the route has no logo stored. In both cases the user gets an unhandled null-reference exception instead of a result. The lookup failure should come back to the caller as a normal failed result that carries its own error. A missing logo should simply be left off the label.

Right now the label builder calls rutaBLL.BuscarPorCodigo(_a.RutaCodigo) and immediately casts resRuta.Value to RutaVO to check Id == 0. If the lookup itself fails, Value is probably null, so that cast-and-dereference throws before the "no encontrada" message can be built. The fix is to check resRuta.Ok first and return new ResultVO<Bitmap>(resRuta), so the caller receives the original failure instead of a crash. I don't treat a failed lookup as "not found", because that would hide the real cause. I should still check how resCliente is handled earlier in the method and make sure it follows the same pattern.

The second problem is the logos. ClienteLogo and RutaLogo are cast to SKImage and .ToBitmap() is called on them directly, which throws when the stored logo is null. The code after each conversion already guards with if (imgClienteLogo != null), and imgRutaLogo probably has similar handling. So a null-conditional ?.ToBitmap() is enough: the existing branches already skip drawing when the image is null, and I don't need new fallback logic. A test should cover a failed route lookup, which must return a non-Ok result carrying the same message. It should also cover a client and a route with null logos when bSustLogo is true, which must produce a bitmap without throwing.